The spatial segmentation that takes shapes from a shapefile (polygons and points) does not yet place them on a measurement, so it yields no objects to analyse. It should use the ENVI "map info" in the measurement's raw header to turn map coordinates into pixels and lines. Each polygon should become the object made of its pixels. Each point should become a disc of the configured radius. Shapes outside the base area should be skipped. When there is no usable map info, or no frames, the result should simply be empty rather than an error.

The class already holds the parsed `_polygons`, `_points` and a `_radius`, and it has `ToRelativePoint`, which maps a map coordinate to a pixel and line given the top-left corner gx, gy and the pixel sizes. What it lacks is a `Perform` override that uses these to produce a `SpatialObjectList`. The georeference has to come from the measurement itself, and the natural source is the `MapInfo` of the raw file's header.

ENVI map info holds the projection first, then the reference pixel x and y (1-based), the easting and northing of that pixel, and the pixel width and height. That makes seven entries. So I need at least seven, and I parse entries 1 to 6 with the invariant culture so that a comma locale does not break them. The top-left corner is gx = easting − (refX − 1)·sizeX and gy = northing + (refY − 1)·sizeY. The plus sign is there because Y falls as lines grow, which matches what `ToRelativePoint` expects. If the measurement, raw file, header or map info is missing, if the map info is too short, or if the frames are empty, I return an empty list.

For polygons I map each exterior-ring coordinate to a pixel and line. I keep a polygon only if it has at least three points and at least one of them lies in the base area's bounding box. Turning a polygon into pixels, with a border path equal to the polygon, needs its own object type. So alongside this I am adding a shape object derived from `RtIdentifiedObject`. It fills the pixels whose centre is inside the polygon, counts edge points as inside, and keeps the path when it is analysed. For points, the centre must fall in the bounding box. I then add every pixel within `_radius` of the centre, clipped to the frame width and line count, and run `AnalyseObject(ObjectModes)` on the result.

Tests should pin down the corner formula with a reference pixel other than (1,1) and a non-square pixel size. They should check that there is no output when map info is missing or has fewer than seven entries, and that shapes outside the base area are dropped. They should check that a disc near the image edge loses its out-of-frame pixels, and that a polygon's pixel set includes its border.